The PostFile upload endpoint currently takes requests from unauthenticated callers and stores any kind of file on the server. Only signed-in users should be able to upload, and only spreadsheet or CSV files (.xls, .xlsx, .xlsb, .csv) should be accepted. Anything else should be refused.

Right now PostFile is marked AllowAnonymous, so it skips whatever authorization the controller or the global setup applies. It builds a stored name from the client's file name, a random segment and a timestamp, keeps the client's extension as it is, and calls SaveAs into serverFolder. Nothing checks that extension. Removing AllowAnonymous puts the endpoint back under the normal auth rules. I still need to confirm that the controller or the global filters really require authentication, because otherwise removing the attribute does nothing.

For the file type, I compare FileExtension against a short allowed list before the name is built and the file is written. The comparison uses StringComparer.OrdinalIgnoreCase, so ".XLSX" passes. A file with no extension gives an empty string and is rejected. On rejection the method returns null. I should check that callers treat null as a failure and do not mistake it for a saved path. Tests should cover four cases: an unauthenticated call is refused, a ".exe" upload returns null and leaves nothing on disk, and both upper- and lower-case spreadsheet extensions are saved.